The trainer form cannot be used as soon as it is built. The slot list that the bag buttons depend on is empty after the form's constructor runs, so code export and import, copy-first-slot, the sign flips and the bag rewrite cannot work on a form created in code, including one created by tests. The bag rewrite also needs a way to unpack a gzip-packed save and pack it again. Wanted: a freshly constructed form has all 40 slot fields ready, and bag edits round-trip the save file cleanly.

Every bag handler reaches the slot fields through `NEUD`, an `ArrayList` declared on the form. The copy handler, for example, sets `NEUD(I).Value` from `NEUD(0)` for I from 1 to 35. In the construction path I care about, nothing fills `NEUD`, so a form made with `New MITETrainer()` has no slots to work with. I will add a constructor that calls `InitializeComponent()` first, so the controls exist, and then builds `NEUD` from the 40 NumericUpDowns in a fixed order: 00 through 23 hex, then 64 through 67 hex. That order is part of the contract. The tests' `SlotNames` list the fields in that order, and the code text is joined and split by position, so index 0 has to be slot 00 and indices 36–39 the 64–67 fields. The copy loop stops at 35, which should leave those last four untouched, and a test should check that.

The bag rewrite works on a gzip-packed save. I will add `DecompressFile` and `CompressFile` as plain stream copies between a `GZipStream` and a `FileStream`, each inside a single `Using` that declares both resources. Disposing the `GZipStream` also closes the file it wraps, so both handles are released when the block ends. That matters because the tests expect the temporary unpacked file to be gone after the click. I still need to check that the bag handler calls these helpers and deletes the temporary file afterwards.

The tests should pin down that a field-by-field write and read round-trips in slot order. They should also check that a rewritten save matches the expected bytes, and that an empty bag leaves the packed file byte-for-byte unchanged.